The contact and history-entry model types in the BELRAVEL namespace are each declared in full in more than one source file. Members such as the constructors, the Type, Title, Firstname and Lastname properties, Context and Communications exist twice, so the assembly will not compile. I want each class to be one coherent type again, with every member defined exactly once, and with the same public surface and behaviour as before. COM visibility and data-contract serialization must keep working, because callers and persisted data depend on the member names and the reference-tracking contract.

Right now belravelContact is a plain class in this file, marked ComVisible and DataContract(IsReference = true). It carries its own constructors, which set a hash-based ContactHashID, default Type, Title, Firstname and Lastname, and mark the Context as Added. It also has the change-tracking properties (Type, ContactHashID, Title, Firstname, Lastname), the lazily created Context and Communications, and GetDescription. Another file declares the same class with the same attributes, its own constructors, its own Type property, and its own copies of ObjectChanged, ParentAddress, Delete, Clone, TypeHistory and OnTypeChanged. belravelHistoryEntry has the same problem: two files each declare Context, ParentHistoryData, Parent, the constructor, the data members and CommentHistory.

The cause is duplication. Two non-partial declarations of one type in one namespace cannot coexist, and even as partials the repeated members would still clash. I could delete one file outright. But each file already holds members the other lacks, such as CommunicationsCOM and GetName here, so splitting by responsibility keeps the most code where it already is. I will mark every declaration partial and keep each member in only one part. This file keeps the event, the parent link, Delete, the On…Changed raisers, the history lists, the backing fields with their DataMember attributes, CommunicationsCOM and GetName. The other part keeps the constructors and the public tracked properties.

The class-level attributes need care. ComVisible and DataContract cannot be repeated across parts, so they stay only on the other declaration and I drop them here. The private DataMember fields such as _Context and _Communications must also appear once, or the serializer sees duplicates. Context has a private setter, and Clone, which the other file drops, assigns to it. Within one partial class that still compiles, whichever file Clone ends up in. I still need to confirm that Clone lives in exactly one part.

There are small differences between the two copies. This file's constructor passes Encryption.HashType.Md5, while the other passes HashType.MD5. I am keeping the other constructor, so I have to check that its enum member actually exists. GetDescription, Context and Communications leave this file, and I need to make sure the other part provides them. Otherwise callers that build descriptions or iterate Communications break. The same check applies to Title, Firstname, Lastname and ContactHashID with their backing fields.

The belravelHistoryEntry files get the same treatment. I keep one Parent/ParentHistoryData pair, one constructor, one Context, one CommentHistory, and one set of DataMember properties. The attributes go on one part only. Other model classes not covered here probably have the same duplication, and the build will point them out.

For tests, the first bar is that the solution compiles with no duplicate-member errors. After that, I want tests to pin down several behaviours. A new belravelContact should have a non-empty ContactHashID, Type None, empty name strings, DatabaseID 0 and Context state Added. Changing Title on an Unchanged contact should move the state to Modified, append to TitleHistory, and raise both the specific event and ObjectChanged. GetDescription should produce the same text as before. A DataContract serialization round trip of a contact holding communications, and of a history entry, should preserve values and object references.